The DFe failure status names are vague. "Failure" and "Resolved" don't say whether a recapped NSU still needs processing. The status values should be renamed to say plainly whether a document has been processed, in line with the clearer enum names used elsewhere in the services.

Today the NSU recap loop consults SEFAZ for each pending document and logs the return. Only when cStat is "138" does it call ProcessReturn and set document.Status to DFeFailureStatusEnum.Resolved. Every other status still queues UpdateDFeFailure, which saves the new count and leaves the document pending. The DAO that selects pending failures filters on DFeFailureStatusEnum.Failure. That pairing is confusing, because "Failure" really means "not yet processed" and "Resolved" means "processed". The enum members are being renamed to NotProcessed and Processed, so this assignment and the comment above it have to follow.

The behaviour has to stay the same. Only the 138 branch flips the status, and the underlying numeric values should probably be kept so stored STATUS rows, which the DAO compares through GetHashCode, still match. Other users of the enum still need a look. A test should confirm that a 138 return yields Processed and that any other cStat leaves the document NotProcessed while still saving it.